The primitive creation command mode no longer builds against the current geometry and command API. Several enum members it uses are gone from the updated enums: a Notification value, an IwSelectionType, four IwPostCreationOperation values, and the ValidationTypes flags used when the command is invalidated. Related command modes in the project have the same problem. The mode needs to compile against the members that exist today, so primitive creation can be built and run again. Any behaviour that cannot be kept exactly should stay visible for follow-up rather than be silently hidden.

This mode still uses members that the current enums do not define. It sends Notification.LeftMouseUp when an operand is being added. Its pick path uses IwSelectionType.AllBRepComponents. In the key handler, A, M, I and V set Copy, Hide, Move and CopyAndMove on CreatePrimitiveCommand.PostCreationOperation. After an edit it invalidates with ValidationTypes.Render | ValidationTypes.ChangeData. The other command modes show the same kind of drift: ref parameters become out, IwStatus.SOLUTION_SUCCESS becomes Success, and TopologyType.PRIMITIVE becomes Primitive. So I treat this as a move onto the current member names and not as a redesign.

For each stale member I pick the closest value that exists. The operand-added notification becomes Notification.InvalidateAll, which the revolve mode also sends now. The selection type becomes IwSelectionType.ExistingObjects. The invalidation becomes ValidationTypes.Shader | ValidationTypes.Geometry, which covers both the drawing side and the data side that the old pair named. I could have wrapped the old names in a local mapping layer instead. But the other modes update call sites directly, so direct edits keep the project consistent.

The post-creation operations are the weak spot. No matching members exist, and the only value I have to hand is IwPostCreationOperation.NoOperations. A, M, I and V will all set it, so those four keys stop doing anything different from each other. They are still marked handled, so the keystroke does not fall through to other handlers. I see this as a loss of function that needs its own follow-up to find the proper replacements, not as the intended end state. Whether ExistingObjects picks the same set of hits as AllBRepComponents also probably needs a check in the selection code.

The first thing a test should pin down is that the mode compiles and a primitive can still be created and edited. After an edit outside a batched update, the command should be invalidated and then refreshed through the existing DisableCommandUpdateMethod check. Each of the A, M, I and V keys should set PostCreationOperation and mark the event handled. A test that records which operation each key sets will flag this gap until proper values are restored.